The SAT curve primitives read and write through reader and writer methods with unreadable names like `__n86eed88b66694e8a8a7e78c4`, and the writer override takes the concrete `SatWriter`. That makes the serialization code nearly impossible to review or extend. The read/write calls should have descriptive names, and writing should work against the writer abstraction.

Right now `SatOffIntCurPrimitive.ReadFrom` pulls `firstValue` and `secondValue` through an opaque reader method. Its write override, `__nd50d2feda83fe20b09b1fd1f(SatWriter)`, calls the base and then another opaque writer method for each value. Judging by the field types and by sibling primitives like `SatOffsetSurfaceIntCurPrimitive`, these are plain double reads and writes. So I'm renaming them `ReadDouble` and `WriteDouble`, and renaming the override to `WriteTo(SatWriterBase)`. That matches `ReadFrom(SatReaderBase)`, so reading and writing both target the base types.

Adding readable aliases next to the old names would leave two names per operation, so I'm renaming outright across all the primitives at once. The base classes, the law definitions and every other override have to move in the same step, or the overrides won't compile. Some classes use `WriteData` rather than `WriteTo`, to mirror their `ReadData`.

Behaviour must not change: the same two doubles, in the same order. A round-trip test should confirm that `firstValue` and `secondValue` come back exactly as written.